The device API's parameter and tuple-element names are misleading. WriteReal takes a float named "word", and ReadReal returns a float element named "word". Callers reading signatures or using named tuple fields get the wrong idea. The names should describe what they hold, matching the other read/write members.

The abstract device class in Aurora.Api.Devices names the float parameter of WriteReal "word". It also names the float element returned by ReadReal "word". "Word" elsewhere means a short, as in WriteWord, ReadWord and WriteWordBlock, so a float called word is confusing. Anyone using result.word on ReadReal is reading a real. I'll rename the parameter to value, matching WriteWord and WriteDoubleWord. I'll rename the tuple element to real, in line with bit, word and doubleword on the other read methods.

Tuple element names are part of the override signature, so the concrete device overrides must change too. C# warns or errors on mismatched tuple names. Renaming a parameter can break callers that pass it by name, and renaming the element breaks callers that access .word, so I still need to search callers for both. While I'm there, ReadBit's local test_value becomes bits, and the logger's format parameters become message. Behaviour stays the same, so the test is simply that everything compiles.